The chart window builds new pens, a font and a brush every time it draws price lines, dot plots, overlays, study panels and axis labels, and it never releases them. Charts redraw often, so these unreleased GDI objects pile up over a long session and can eventually exhaust the process's GDI resources, making the application unstable. I want every drawing routine in the chart form to release the drawing objects it creates once it has finished painting with them. What the chart looks like, and how it behaves, must stay exactly as it is now.

Right now each plotting routine in frmChart creates its own Pen with New. This covers the line plot, the dot plot, the per-series overlays, the study panels with their divider pens penD, penD2 and penD3, the penK and penMA pair, and the pen arrays used for multi-line studies. The axis label routine also builds a pen, a font dFont and a brush sl before calling GR.DrawString. None of these objects gets disposed. They hold unmanaged GDI handles, and the finalizer frees those only whenever the GC happens to run. A chart that repaints on every data tick or scroll can therefore create handles faster than they are released.

The fix is to dispose each object at the point where the routine stops using it. A single pen should be disposed right after the loop that draws with it. The per-series pen in the overlay routine is created inside an outer loop, so it has to be disposed inside that loop, after the inner Next i and before the outer Next. Otherwise only the last pen gets freed. The dashed divider pens are created and used inside an If block, so I dispose them there too. The pen arrays get a short For loop over pen.Length that disposes each element. That loop must come after the last DrawLine and before PlotStudyAxis, which takes a colour and never the pens. In the label routine the pen, dFont and sl all go once DrawString returns. The other drawing files in the project are getting the same treatment for their pens, brushes, fonts and StringFormats, so this form should not be the one left behind.

I could wrap everything in Using blocks or move the disposal into a Finally. I am not doing that here. Several routines reuse one variable, declare pens inside conditionals, or hold pens in arrays, and Using fits none of those cleanly. Restructuring would also mean re-indenting large methods whose logic must not change. The trade-off is that when an exception is thrown mid-draw, the Catch calls ErrorLog and the objects are left to the finalizer. That is the same as today, and it is rare, so plain Dispose calls at the end of the successful path cover the common case.

There are edge cases to check before I trust this. No array element or single pen may be a shared system pen from Pens, because disposing one of those throws. For each of penD, penD2 and penD3, I need to confirm the pen is created inside the same If that disposes it. If it is created before the If, it still leaks whenever the condition is false. The loop variable j needs a declaration in the routines where I add the disposal loop, or those methods will not compile under Option Explicit. That still needs a look. I also have to make sure nothing touches a pen after it has been disposed. The calls to PlotStudyAxis and PlotGuideLines that follow do not take these pens.

Nothing outside this form has to change to make this work. The other files are fixing their own leaks independently.

A unit test for GDI handles is awkward. The practical check is to open a chart, force many redraws by scrolling, resizing and letting live data stream, and watch the process's GDI object count in Task Manager. It should level off instead of climbing steadily. It also matters that every plot type still renders the same, including the dotted extension of the divider lines and the Honeydew label fallback when LineProp is empty. That would catch a pen being disposed too early.